The grid-to-spreadsheet export code uses vague local names such as `value`, `value2`, `num` and `list` across several report and helper classes. In the data-row writer, `value` holds the raw cell object and is then overwritten with a formatted date string or a rounded decimal, and it sits close to `val` and `number`. This makes the cell-writing logic hard to follow and review. The locals should carry descriptive names that say what they hold. Exported output and behaviour must stay exactly as they are now.

In this data-row loop, each column's value for the current item goes into a local named `value`. A DateTime becomes short-date text with its time dropped. A decimal is rounded to two places. Then anything whose string parses with decimal.TryParse under the current culture is written as a double with the "#,##0.00" format, and everything else is written as its string or null. The name `value` tells a reader nothing about this. It also sits next to `val` (the double written to the cell) and `number` (the TryParse output), and the three are easy to mix up. The sibling exporters have the same problem with `value2`, `num` and `list`.

I'm renaming the local to `cellValue`, the name I'm also using in the sibling exporters, so all of them read the same way. A bigger cleanup would collapse the redundant null-and-type checks or drop the string-to-double round trip. I'm leaving those alone, because they could change formatting or culture-dependent parsing, and this change should not touch behaviour. `val` and `number` keep their names here. Every read and write of the old local has to be renamed, including inside the ternary that writes strings. Any missed occurrence would refer to a name that no longer exists, which makes the rename easy to check.

Existing tests should still pass without changes. A test should pin down the current output: a DateTime written as short-date text, a decimal rounded to two places with the number format, a numeric-looking string such as "00123" written as a number, plain text written as a string, and null leaving the cell empty.